The sandbox tests cover cursor bookkeeping and other pieces in isolation, but nothing checks the whole path against a real RDP server. We need an end-to-end test that connects through the sandboxed helper process to a local shadow server using NLA. It should check that credentials are supplied through the authentication callback, that screen updates land in the shared memory buffer, that keyboard and mouse input reach the remote desktop, that a cursor image comes back, and that disconnecting ends the session and the helper process. Without this, regressions in the cross-process plumbing go unnoticed.

The test class today has no fixture. Its tests drive the sandbox server-side callbacks directly. For example, they assert that OnFreeCursor returns the id and that OnSetCursor on a freed cursor leaves the shown cursor null. There is a shadow server fixture elsewhere that starts an X display with an "Event" window, a sam file with a user and secret, and freerdp-shadow-cli on a free port. So I make the test class an IClassFixture of ShadowServerFixture, which gives one server per class, and take it through the constructor. The fixture currently starts the shadow server with -auth but without forcing the security layer. Since the test connects with UseNLA, I also pass /sec:nla there so the server really negotiates NLA.

In the new test I connect with only the username in the configuration. The password is set inside OnAuthentication through the ref parameter. This proves the ref values travel back from the test side to the helper, and I assert the callback runs exactly once. Certificate verification just accepts. The connection to the real server happens asynchronously, so I write a small WaitFor helper that polls up to 100 times with 100 ms sleeps and then asserts the condition. It is deliberately simple, and a timeout shows up as a plain assertion failure. For the screen, I wait until at least one region update has arrived and the pixel at (20,20) in the 640-wide shared buffer reads 0xff3366cc. I read it with Marshal.ReadInt32 on MemoryBuffer.Handle, which checks that the screen is read from shared memory.

For input, I move the mouse and then press and release keycode 38. I wait for xev output on the fixture to contain the keysym for "a". The cursor is harder, because a shape update may only arrive when the pointer moves over something. So inside the poll I move the mouse away and back each time until CursorChanged has fired. I keep only the first cursor via ??= so the later assertions are stable. Then I check that the pixel array is width × height × 4 and that it is not all zero.

Last, Disconnect should raise Disconnected, which I wait on with a ManualResetEventSlim. The helper Process should also exit within 10 seconds, so a leaked child process fails the test.